The expired-stick error banner still shows the old ElteNia wording for its heading, message and action button. It should show the GigaNews text instead, so users whose stick has expired see the branding and instructions that match the current product.

The code publishes an OnErrorMessage through _events.PublishOnUIThreadAsync with IsError set to true. It fills Message, Heading and ActionButtonText from the ElteNiaExpireStickBanner* resource entries. The pink background, the close button and the generated action URL do not depend on branding, so I leave them alone. The fix is to point those three properties at matching GigaNewsExpireStickBanner* entries. I prefer that over editing the strings behind the old keys, because keeping the key names in line with the brand avoids confusion later.

The GigaNews keys still need a check. They must exist in every resource file, including each localized one, or the build breaks, or the banner falls back to a default string. I also want to search for any other place that still reads the ElteNia keys before I consider removing them. A useful test is to trigger the expired-stick path and confirm that the published message's Heading, Message and ActionButtonText equal the GigaNews resource values.